The device address format enums have grown a pile of overlapping, inconsistently named members. The Allen-Bradley cases alone appear under several spellings, and the lookup-type values (default, tag name, decimal point, octal, decimal address) overlap in the same way. Different callers compare against different aliases, so it is hard to tell whether two checks mean the same format, and a new caller can easily pick the wrong one. I want a small, clearly named set of program-file formats and lookup types, with every caller, including this tag manager code, using it consistently and keeping today's behaviour.

In this tag manager code, three places decide whether to translate between TALVINIA and Allen-Bradley notation: the two comment/tag lookups and the tag-name resolution path. All three check the program file's DeviceFormat against ExtendedAllenBradley. A plain address without "/" goes to TALVINIAToAllenBradleyFormat, and an unresolved tag name goes to AllenBradleyToTALVINIAFormat. Elsewhere the same idea is spelled NonConvertibleFormat, AllenBradel or ALLEN_BRADLEY_FORMAT, and the lookup types use Default, TagName, DecimalPointFormat, OctalFormat and DecimalDeviceAddress. Nothing ties these names together, so I am collapsing them. Program-file formats become ABNATIVETAG, ABNOTNATIVETAG and TALVINIA. Lookup types become INPUT_FORMAT and TALVINIA_FORMAT.

Here I map ExtendedAllenBradley to ABNATIVETAG, since that is the native-tag Allen-Bradley case where conversion happens. The TagName argument to GetCorrectDeviceAddressForBitSeperator becomes INPUT_FORMAT. So does that method's Default parameter default. Keeping a separate tag-name lookup type was an option, but I am not keeping it. Before I merge it, though, I need to check whether anything downstream of that parameter, probably the GetDeviceProperty path, actually treated TagName differently from Default. If it did, this merge changes behaviour. The octal-skip check in GetDeviceProperty turns into a TALVINIA_FORMAT lookup on a TALVINIA program file, which also needs a careful look. The remaining callers have to move to the new names too: cross reference, monitor, the CDC store check and the host-selection code.

Tests should cover an ABNATIVETAG document. A device with no tag and no "/" in its address should come back in Allen-Bradley form. An address containing "/" should pass through unchanged. An unknown tag name should be converted with AllenBradleyToTALVINIAFormat. A non-AB document should return the tag name unchanged. Lookups that previously passed Default or TagName should resolve the same devices as before.